Event identifiers are scattered across several unrelated holders: FRootEventType here, MKEvent in the stand states, and EUIEvent and EEvent in the crouch and move states. Related events are split between them, and the player controller reaches the dispatcher through an unqualified member while the state classes go through FGameRoot. I want one shared place for event keys, used the same way across the player controller and its states. Every event must keep its current value so that nothing firing or listening changes behaviour. This matters because finding, adding or renaming an event should not mean searching several classes.

Today FPlayerController builds its eventKeyArray from FRootEventType constants. AttachEvent and DetachEvent loop over that array against rootEventDispatcher, and OnFireEvent switches on the same FRootEventType names. Apart from the bare literals 2773u and 2610u, every fire call in the class, from PlayerAiming and PlayerHideUI to ChangePlayerState, PlayerReborn, GameResultShowUI and the festival and challenge death events, also uses that holder and the unqualified rootEventDispatcher. That member is probably inherited from FController. The state classes the controller drives do not follow this pattern. FStandState and FStandingState take keys from MKEvent, FCrouchingState and FMoveState take them from EUIEvent and EEvent, and all four call FGameRoot.rootEventDispatcher explicitly.

The cause is not a single bug. Each area uses its own key holder. The controller listens for ChangePlayerState, while the states fire PLAYER_CHANGESTATE or EEvent_SwitchPlayerState to ask for a state change. Whether those resolve to the same number can only be checked by opening several classes. I'll move all of them onto one event definition holder so the link between firer and listener can be read from one place. I'll also name the dispatcher as FGameRoot.rootEventDispatcher everywhere, so the controller and its states use it the same way.

I could have made FRootEventType the shared holder and pointed the other classes at it. Its name ties it to the root dispatcher, though, while the keys cover UI, input and gameplay. A neutral definition holder that all callers share fits better. Keeping the old holders as aliases that forward to the new one would also work, but it preserves the very confusion I want to remove. The unqualified rootEventDispatcher could stay working through the base class, but spelling out FGameRoot matches the rest of the code. It also probably lets the base-class shortcut be dropped later; that still needs checking.

The subtle part is values. Every constant has to keep the exact numeric value it has now. Some listeners or senders I am not touching here may use raw numbers, and the controller itself fires 2773u and 2610u as bare literals. I'll leave those two literals as they are, but they need a look so they don't collide with a key in the new holder. The switch in OnFireEvent needs its case labels to be compile-time constants with no duplicates. If two old holders gave the same event different names with equal values, merging them into one holder will surface that at compile time, and I'll have to decide on one name. I also need to check that the names kept for aiming, PlayerAiming next to PLAYER_AIMING_CHANGE and EUIEvent_PlayerAimingChange, still carry the values their listeners expect.

Beyond this class and the four state classes, any other file that uses FRootEventType, MKEvent, EUIEvent or EEvent has to move too. Once nothing refers to the old holders they can be deleted. The attach and detach paths must use the same array, so a listener registered under one key is never left behind under another.

A test should attach the controller, fire each key in its listen list, and check that OnFireEvent handles it. Fire ChangePlayerState, for example, and confirm the state changes; fire CutsceneBegin and CutsceneFinished and confirm isInCutscene toggles. It should also check that a state-change request fired from FStandingState or FCrouchingState reaches a registered listener. Finally, it should check that every constant in the new holder equals the value of the old name it replaces.